In the persistent classes, each static constructor sets OpenAccessEnhancedSlotCount and then sizes its FieldInfo array with a separate hard-coded number. The two can drift apart when someone adds or removes a managed field and updates only one of them. The array length should always follow the declared slot count. A few accessors also carry temporaries that add nothing and could be tidied.

In ProductsByCategory the static constructor sets OpenAccessEnhancedSlotCount to 5 and then allocates a FieldInfo array with the literal 5. Nothing ties the two numbers together, so they can disagree after an edit. If the literal is larger, the runtime gets null trailing entries. If it is smaller, the constructor throws an index error. The classes CategorySalesFor1997, CurrentProductList, OrdersQry, Invoice, ProductSalesFor1997, SummaryOfSalesByQuarter, CustomerDemographic, Product and Message have the same pattern. I will size each array from OpenAccessEnhancedSlotCount. In Invoice the slot count is probably assigned somewhere else, so I need to check that it is set before the array is created, and update the comment there. The GetField name strings and the slot indices stay hand-maintained. This change does not guard against a renamed field.

While I am in these files, the unitsInStock getter stores the getObjectField result in tmpValue only to cast it on the next line, so I will return the cast directly. Message's replaceField case 0 creates a typedThis0 alias of this that does nothing, and I will drop it. A test should check that every enhanced type's field array length equals its slot count and contains no null entries.